When a player edits their name in the settings view and presses OK, the check for an unchanged name runs before quote characters are stripped. If the name differs only by quotes, a rename is still sent even though the cleaned name is unchanged. Such edits should send nothing.

Right now `OnOk` disables `UserName` and compares `UserName.text` with `Name` while the text still contains any single quotes, double quotes or backticks the user typed. Only inside the branch does it strip those three characters before calling `Rename`. So typing the current name with a stray quote counts as a change, and `Rename` goes out with a value equal to `Name`. That breaks the promise in the comment that an unchanged name sends nothing. The cause is simply the order of operations.

I'll move the three `Replace` calls ahead of the comparison so both the check and `Rename` see the cleaned text, and update the comment to match. A side effect is that the input field always shows the stripped name afterward, even when nothing is sent. That is probably fine and arguably clearer. `UserName.interactable` stays false in every path, as it does now. What re-enables it when nothing is sent still needs a look. A test should confirm that a quote-only edit of the current name makes no `Rename` call, and that a real change still calls it with quotes removed.